The daily reward logic has two problems. First, players who claim a reward on December 31 get nothing on January 1, because the "is it a new day" check compares day numbers within the year and treats the new year as being in the past. Second, when ResetAfterMaxDays is off, reaching the last reward day never saves progress. The last claim is then lost on the next launch. Rewards should work across year boundaries, and every claim should persist.

Right now the eligibility check works out `dif` as `SecureTime.DayOfYear - LastRewardedTime.DayOfYear` and branches on whether one DayOfYear is greater or less than the other. The existing comment even admits that going from the last day of a year to the first of the next makes "now" smaller, so the result is false. That puts a new-year claim into the "under" branch as though the clock went backwards. It also means a gap of exactly one year looks like the same day, and a gap across years gives the wrong size for the absence check. I'll compute `dif` as `(SecureTime.Date - LastRewardedTime.Date).Days` and branch on `dif > 0` and `dif < 0`. Patching DayOfYear with year arithmetic would be fragile around leap years. Using the calendar-date difference also keeps the absence-reset logic, which reads `dif`, correct across years. I'll update the comment to match, and the debug messages that still mention DayOfYear probably need a look too.

In the claim path, `Save()` only runs when `CurrentDay < MaxDays`, on the assumption that Reset will save day 0. That only holds when ResetAfterMaxDays is on. With it off, the final increment is never saved. So the save condition should also pass when ResetAfterMaxDays is false. Tests should cover Dec 31 → Jan 1 giving a reward, Dec 30 → Jan 1 triggering the absence reset when that is enabled, a backwards clock still hitting the negative branch, and reaching MaxDays without reset still persisting CurrentDay.